Merging a list that mixes PDFs and images drops the images: only the PDFs end up in the output. Image files should come out as pages in the merged PDF, placed where the first image sits in the list, so the page order is predictable.

Today `MergerPdfFIle` sends any file whose extension is not ".pdf" to `TempPicturePdfBuilder`, which inserts the image and calls `Writeln` on `TempDocument`. But that document is never saved or added to `TempFileList`, so `Concatenate` only sees the real PDFs and the images vanish. The builder collects every image into one document rather than one per image. So the simplest fix that fits the code is to note where the first image falls, using `TempFileList.Count` at that moment. After the loop, I save `TempDocument` to a GUID-named PDF in the temp path and insert it at that index. When there are no images, the index stays negative and the list is untouched.

Images that appear later in the list are not placed at their own positions. They stay grouped with the first one, and the comment should say so. The extension check is case-sensitive, so ".PDF" files are treated as images. The temp PDF is also never deleted. Both still need a look.

The test merges a one-page PDF, a red PNG, and another one-page PDF. It should check for exactly three pages, with "a page 1" first and "b page 1" third. It should also count red pixels on the rendered second page to confirm the image landed in the middle.